Every stage test class carries its own identical copy of the Play helper. It taps each input through GameHost and fails the test if a tap leaves a note. When the check changes, it has to be edited in every file. The tests should share one definition so they stay consistent.

Today Stage20Tests, like Stage02, 03, 04, 05, 06, 09, 11, 16, 17, 19, 21, 22 and 24, defines a private static Play(params string[] taps). It calls GameHost.Do for each tap and asserts that GameHost.LastNote is empty, using the tap and the note as the message. The copies are the same word for word, so there is no stage-specific behaviour to keep. I'm moving the helper into a single public static class, Player, and bringing it in with `using static Player` in each test file. That way every call site stays a bare Play(...) and no test body needs editing.

A shared base class would also remove the duplication. But these classes run GameHost.Boot in their own constructors, and Stage06 keeps its own Key helper, so a static import is the lighter fit. Other helpers such as Key stay local. The assertion text and the order of the taps must stay exactly as before. The existing stage tests going green again is the proof, and no new test is needed.